The slope scene the tests build has a cliff that is far too short. The edge sits at y 40 and the flat snow at y 25, so the skier is airborne only briefly. Because of this the helicopter trick test has to teleport the skier 150 units upward just to complete one spin. That means it never checks a real jump, and the landing scoring and HUD are never exercised. The slope should drop about 110 m to flat snow, as the real level does, and every slope test should still pass without hacks.

Right now the scene places Flat, the three D pads, PracticeZone and RaceCheckPoint at y 25, only 15 units below the cliff edge at y 40. The tests are tuned to that short drop. The D3 test waits 3.8 s after its tilts before jumping. The crash test holds the stick for 1.5 s. The helicopter test jumps, holds the stick at 1 0, and then moves Skier.transform.position up by 150, with a comment saying the airtime is too short for a whole spin. After that it checks GameManager.Instance.trickDetails and GameManager.Instance.inAirMovementPoints. The other tests jump or press Space and simply wait.

I'm lowering the flat snow to y -70, which makes a 110 m cliff from the edge at y 40. The pads move down to -70 as well. Because a longer fall carries the skier further out, the pads also move outward: D1 to D3 go to z -75 with x spread to 0, -24 and 24, PracticeZone goes to z -75, and the race checkpoint goes to z 100. The scene header comment states the new heights. The scene also needs a few objects the game looks up at runtime, so I'm adding a loader panel and the net glow object.

With a real flight, the skier now spends seconds in the air, and any leftover stick input from earlier steps turns into rotation. That rotation can spoil the landing heading. My fix is to send "stick 0.01 0" right after each jump so the stick is back near neutral for the flight. I use 0.01 rather than exactly 0, matching the 0.01 the crash test already uses in its "stick 0.01 1". I'm keeping that near-neutral value rather than "stick 0 0" everywhere. I suspect, though I should confirm in the joystick handling, that a truly zero vector is treated differently from a released stick. The Race test that only waits 16 s gets the same neutral stick first.

The timings change with the new geometry. The D3 tilt run now waits 1.8 s before jumping instead of 3.8 s, so it lines up with the new x offset of 24. The crash test holds its forward stick for 2 s instead of 1.5 s so the fall still ends in a crash. In the jobs tutorial test the practice landing wait grows from 4 to 5 s and the later wait from 10 to 11 s, since the flight is longer.

The helicopter test drops the teleport entirely. Instead it sets joyStickSensitivitySlider to 1 and taps OnJoyStickSensitivitySliderChange to get the top spin rate. At that rate a whole spin takes about 2.7 s of the roughly 3 s flight. It holds the stick for 2.7 s and then releases, so the skier lands just past 360°, within 60° of the takeoff heading. The tricky edge is that releasing too early gives no full spin, and releasing too late risks a bad landing. The 2.7 s figure depends on the slider's top rate, so it is fragile if that rate ever changes.

What the tests should pin down is the real outcome, not internal state alone. The helicopter test now asserts the HUD shows the trickLabel "RIGHT HELICOPTER (X2)" and a levelScoreLabel of 10, and it still asserts inAirMovementPoints of 2. The other tests keep their landing-zone, score and banner assertions unchanged, which check that the moved pads are still reached on a real flight.